The alerts list view leaks GDI and window handles. Each refresh of the list, after a filter change, a dismissal or new items, leaves the old row controls and new font objects behind without ever releasing them. Over a long session this steadily grows handle counts and can eventually break rendering. The list should refresh repeatedly without accumulating handles, and it should look and behave exactly as it does now.

The rebuild routine clears `_listPanel` with `Controls.Clear()`. That only detaches the child controls. The row panels, labels and buttons keep their window handles until the finalizer runs, which may be never in practice. On top of that, the empty-state label and every dismiss button allocate a fresh `Font` ("Segoe UI" at 13f and 8f), and nothing disposes those fonts either. So every rebuild leaks one font per row plus all the controls. Other fonts in the class are already cached as static readonly fields such as `_fRow` and `_fColHdr`. I'll follow that pattern and add `_fEmpty` and `_fDismiss`, then point the empty label and the dismiss button at them.

For the controls, I dispose each child instead of just clearing. Disposing a control removes it from its parent's collection, so looping `while (Controls.Count > 0) Controls[0].Dispose()` terminates, and it avoids modifying the collection while enumerating it. Disposing a control does not dispose a Font it merely references, so sharing static fonts across the rows is fine. It's still worth checking whether any row code elsewhere creates its own Font or captures rows after a rebuild, for example in event handlers that touch disposed controls. A test should rebuild the list many times and check that the control count and GDI handle count stay flat, and that the empty-state text still renders.